The file meant for the web request component holds only supporting pieces: the `WebRequestResponse` struct and the update system that calls `Update()` on a `UnityWebRequestAsync` each frame. There is no component here that starts an HTTP download and lets callers await the outcome. Callers need one they can await for success or failure with the response code and error text, that reports download progress and bytes received, and that can be cancelled. It also has to clean up its request when disposed so that it can be reused safely. The struct and the update system should sit in a file of their own.

Right now this file declares the `WebRequestResponse` struct, with success, code, error and the two extended fields, and a `UnityWebRequestUpdateSystem` that forwards each frame's update to `UnityWebRequestAsync`. The component that system drives is what belongs here. So I am putting `UnityWebRequestAsync` in this file and moving the struct and the update system unchanged into a new file. Nothing about them changes. Their constructor still defaults `error` to empty and zeroes the extended fields.

The component deriving from `Component` holds a `UnityWebRequest`, an `isCancel` flag and a `TaskCompletionSource<WebRequestResponse>`. `DownloadAsync` creates the completion source, replaces spaces in the URL with `%20` and logs the URL. It then creates the GET request, sends it, and returns the task. I considered wrapping the send operation's completed callback. Polling from `Update` fits better, because the update system already exists for this type, and polling lets a cancel be noticed on the next frame. Only spaces get escaped. Any other character reaches `UnityWebRequest` as given, and callers should know that.

`Update` checks cancellation first, so a cancelled request always completes with success false and an empty error, even if it already finished. If the request is not done, it returns. A non-empty `Request.error` counts as failure whatever the response code: it is logged with the code and URL, and the result carries the error. Otherwise the result is success with the response code. `Progress` and `ByteDownloaded` return zero while `Request` is null, because callers may read them before a download starts.

There are edge cases. `Update` does not guard a null `Request` or `tcs`, so it assumes `DownloadAsync` ran first. How soon the update system starts ticking a freshly added component still needs a look. Once a result is set, further ticks would call `SetResult` again and throw. Callers probably dispose the component right after awaiting, and I should check how existing call sites and the other loaders handle its lifetime. `Dispose` returns early if already disposed. Otherwise it calls the base, disposes and nulls the request, and clears `isCancel` so a reused instance starts clean. The asset bundle code that changes alongside this may depend on the component, so I should confirm it compiles against these members.

A test should pin down four outcomes. A successful fetch resolves with success true and the response code. A request that fails resolves with success false and carries both the error and the code. Setting `isCancel` resolves with success false and an empty error. `Progress` reads 0 before `DownloadAsync`. Another check is that a URL with spaces is sent with `%20`, and that disposing leaves `Request` null and `isCancel` false.